The control keeps a popup calculator form that is hidden rather than closed, so it can be reused. Today that form is never released when the control goes away, and it refuses every close request, including application shutdown or Windows logoff. Both should be fixed.

The FormClosing handler for the calculator hides the form and always sets e.Cancel to true. That keeps the single calculator instance alive so it can be reopened. But it also blocks closes that don't come from the user, such as ApplicationExitCall, WindowsShutDown or the owner closing, which can stall shutdown. The control also never frees the form. It stays subscribed through Deactivate and FormClosing and leaks when the control is disposed. I'll cancel only when CloseReason is UserClosing and let every other close go through.

For cleanup, I'll override Dispose(bool). When disposing and Calculator is not null, it unhooks both handlers, disposes the form, nulls the field, then calls base. I'm unhooking before Dispose so the close path during disposal doesn't reach back into the control. A test should check that a user close hides the form without disposing it, that an application-exit close is not cancelled, and that disposing the control disposes the calculator.